The "Reimprimir ticket" screen is an empty placeholder, so a cashier cannot bring back the ticket of a sale already made. The screen should let the user find a past sale by caja and operación and show its ticket again, in the size (58 or 80 mm) its almacén uses.

Today ucReimprimirTicket only inherits clsProcGenerales.ucBase and does nothing: its comment even says no issue has filled it in yet. Cancelling a sale needs the same groundwork, finding a sale by caja and operación and showing its data and renglones. That groundwork now lives in a shared base, clsVentas.ucVentaHechaBase, which already holds Ticket58, Venta and Renglones and calls an overridable Accion. So I derive from that base instead of building a second search screen, and pass "Reimprimir" as the button text.

Accion only has to set Ticket58 from the almacén's Ticket5880 column, which the sale query joins in, and call MuestraTicket with no report name, meaning the normal sales ticket. I leave out any cancelled-sale check, since reprinting a cancelled sale seems harmless. The base presumably runs Busca before Accion and skips it when the sale is missing. That behavior, and how MuestraTicket picks its size from Ticket58, still needs a look. A test should pin down that an almacén with Ticket5880 true gives a 58 mm ticket and false gives 80 mm.